The client's serializers for club data no longer match the shared club enums. Club types are now Public and Private. Membership roles are Member, CoLeader and Leader. Request statuses are PendingApproval, Approved and Denied. The hand-written Read/Write code for clubs, memberships and join requests still uses the old names, so the client cannot build against the current enums. Club data must serialize and deserialize again using the new values, with each value on the wire number the server expects, so that club screens and join requests keep working.

Each club-related message here is serialized by hand. The writer switches on the enum field and emits a fixed integer. The reader switches on that integer and assigns the enum member. Anything outside the table throws through ThrowEnumException, and the comments in the file stress that writer and reader must change together. Today ClubTypes maps Open and Closed to 0 and 1. ClubMembershipRoles maps None, ClubMember and ClubOwner to 0, 1 and 2. ClubRequestStatuses maps None, Pending and Approved to 0, 1 and 2. Those member names are gone from the shared enums, so all six switches fail to compile.

Another serializer in the client is also being moved from Manager/Owner to CoLeader/Leader on wire values 1 and 2, with 0 written just above. That tells me the role enum's new order is Member, CoLeader, Leader. I want this file to agree with it exactly, so that both paths put the same number on the wire for the same role. Types follow the same positional idea: Public takes 0 and Private takes 1.

Request statuses need the most care. The old table put Approved on 2. The new enum has no None. Its order is PendingApproval, Approved, Denied, so Approved now goes on 1 and Denied on 2. That is a real change in meaning for a given number, not just a rename. I believe it matches the server's current numbering, but I still need to check it against the server contract before relying on it. An older client or server that still sends 2 for Approved would now read as Denied.

I can see a shortcut in the runtime-model fallback. I could drop these precompiled tables and let that path handle the types. I'd rather not. That path writes an enum through Convert.ToInt32, so the wire would silently follow whatever numeric values the enum declares. The explicit tables pin the wire numbers regardless of how the enum is declared, and they reject unknown values on both sides. So I keep the tables and only rebind names to numbers, in writer and reader together, leaving the default/throw branches as they are.

For edge cases, there is no longer a None role or a None status. A zero-initialized Role or Status field now means Member or PendingApproval, depending on each enum's underlying values. That is probably intended, but I want to confirm the declarations. Values 0 to 2 remain the only accepted range for roles and statuses, and 0 to 1 for types, so anything newer still throws rather than producing an undefined enum. The value-type shims that hand enums to Read cover these same three enums. Other code that still names Open, Closed, ClubOwner, Pending and the like needs a look in the rest of the client, since it won't compile either.

A test should round-trip every member of the three enums through the precompiled Write and Read and assert the exact integers: Public 0, Private 1; Member 0, CoLeader 1, Leader 2; PendingApproval 0, Approved 1, Denied 2. It should also check that this file and the other serializer produce identical bytes for each role. Finally, it should feed the reader one out-of-range number for each enum, such as 2 for types and 3 for roles and statuses, and assert that it throws.